The special-offer demo scene's printed transcript is noisier than it needs to be. It logs every screen change, even though the game-event lines already show the flow. The countdown takes two separate lines, one frame after opening and one after 65 seconds, when the point is simply to compare them. The setup code and comments are also wordier than the neighbouring scenes.

I want a tighter transcript: no screen-change lines, and one line that shows both countdown readings side by side. The scene should still set up the same saved data, managers, bundle and window, and still report the same facts.

Right now Run loads GlobalData and sets AppOpenCount to 7. It builds a "Game" object by adding Game, PlayfabManager, TimerManager, ServerSpecialOfferTimers, LeveledCardPresets and Currency one at a time. It then registers the window prefab and hooks two listeners: OnGameEventSignal and ScreenMgr.OnScreenChangedSignal. After the window opens it prints the SpecialOfferLastShown and analytics line. It then prints the countdown once after one Host.Step, runs for 65 s in 0.5 s steps, and prints the countdown again.

The noise has two sources. The screen-change listener adds a line for every transition, and the game-event listener already covers those. The two countdown lines also sit apart, split by whatever else runs during those 65 s. I plan to drop the OnScreenChangedSignal listener and keep the game-event one. For the countdown I will save w.TimeText.text into a local after the single step, then print one line holding both values after RunFor. The reader then sees the countdown move in one place. The step and the run duration stay exactly as they are, so the values do not change, only how they are shown.

For setup, I can pass Game, PlayfabManager and ServerSpecialOfferTimers as component types to the GameObject constructor, which matches how the "Offers" object is already built. That does change the order: ServerSpecialOfferTimers now gets created before TimerManager is added, where before it came after. If its Awake or OnEnable reaches for the timer manager, that would break or behave differently. I need to check ServerSpecialOfferTimers before relying on this, and keep the separate AddComponent call if it does depend on TimerManager. TimerManager itself stays a separate AddComponent because I need its tm field. LeveledCardPresets and Currency also stay separate because they each get data added on the same line.

The comments should shrink to match. The note on the saved data and managers, the bundle-versus-pack note, and the BuildWindow summary can all be shorter. They still need to say that the local bundle amounts win over the pack's, and that the purchase and IAP buttons start off. BuildWindow itself does not change. Nothing else needs to change in this file: the close click, the window-state line and the rest of the flow stay the same.

To verify, I will run the scene and compare transcripts. Every "screen changed to" line should be gone, and the game-event lines should still appear. The two countdown lines should become one line whose two values match the old pair. The SpecialOfferLastShown line should still report 7 and that it was saved. If the construction-order change altered ServerSpecialOfferTimers' behaviour, the reward-timer state printed after the close click is probably where it would show, so I will watch that line closely.